In the DSL compiler's simple-expression check, the local holding the parsed root is called `expressionNodeNode`. The name is doubled and does not say that it holds a `BinaryExpressionNode`. Give it a clear name so the method is easier to read. Behaviour must stay exactly the same.

The method parses the DSL expression and casts the root to `BinaryExpressionNode`. If the cast yields null it returns a non-simple `SimpleUiExpression`. Otherwise it takes the string values of `Left` and `Right`, checks that both are string, number or system-field literals, and builds a simple result using `Op`. The local carrying the cast result is named `expressionNodeNode`. That is a stutter, and it hides the fact that the variable is typed as a binary node, which is the whole point of the null check. I'll rename it to `binaryExpressionNode` so the name matches the type and the comment about only binary roots being simple.

The rename has to cover every use: the null check, both `GetStringValue` calls and the `Operator` assignment. Anything missed won't compile, so the compiler will catch it. This is purely local, so nothing outside the method needs to change. No new test is needed, but the existing tests for simple and non-simple expressions should still pass unchanged.